Two test classes each carry a private copy of the same helper. It reads one network's rows from a table for client A and site 1, flattens each row to a pipe-delimited string without IDRESEAU, and sorts the result. The copies have already drifted. One also drops the card cell-count columns and the other does not, so a fix made in one copy will not reach the other. I want a single shared helper that both test classes use. Each caller should still choose whether the cell-count columns are left out, and each test should keep checking exactly what it checks today.

Today this test class has a private Lignes(Table, Reseau) method that runs a parameterized SELECT on the instance's Cnx. It filters on IDCLIENT "Client A", IDSITE "Site 1" and the given IDRESEAU, and builds "|v1|v2|…|" for each row. It skips IDRESEAU and any column whose name starts with "NB_CELLULE_G", then sorts ordinally. The import test class has its own private Lignes, written as a LINQ string.Join, which skips only IDRESEAU. The two do the same thing except for that one exclusion. That gap is the kind of drift I want to stop.

The shared builder class Reseaux already sits in this file as an internal static class, and the import tests already call Reseaux.DeuxColonnes. So it is the natural home for the one helper. I make it public static Lignes(OleDbConnection Cnx, string Table, string Reseau, string Sans = "IDRESEAU"). The connection has to be a parameter because a static method has no instance Cnx. I close the test class before the helper and move its body into Reseaux.

I considered a boolean such as "exclude cell counts". But a prefix parameter matches the current StartsWith test directly and costs nothing. The default "IDRESEAU" is a deliberate no-op: IDRESEAU is already excluded by the equality check, so using it as the StartsWith prefix removes only IDRESEAU itself. That would stop being true if some table had another column starting with "IDRESEAU". I should check the table schemas once to make sure none does. Otherwise the default behaves like the old import-test helper.

The call sites change with it. The comparison loop over the ten tables passes "NB_CELLULE_G" on both sides, Envoye and Relu, so the current exclusion stays exactly as it is. The two Assert.Contains checks, for "|Portail nord|" in BARRIERES and "|True|" in ALARMES_CARTES_EMISSION, currently go through the private helper and so also drop the cell-count columns. After the change they will use the default and keep those columns. That is fine, because a substring search only gets more text to look in and cannot lose a match. In the import test class, every Lignes call becomes Reseaux.Lignes(Cnx, …) with the default, and its private copy is deleted. Both files already use Reseaux, so nothing new needs importing there. I still need to confirm this file keeps the using directives the helper needs: OleDb, DataTable and StringComparer.

No new test is needed, since this is a refactor of test code. What has to stay pinned down is the current behavior. The duplication test must still compare every table while ignoring IDRESEAU and the NB_CELLULE_G columns, and must still see both marker values on the "Vide" network. The import tests must still compare the full rows apart from IDRESEAU, and must show the rows unchanged after a rejected import. If those tests keep passing with the single helper, the move is correct.